The winning and losing bet text views get their rounded-rectangle backgrounds from raw numeric resource IDs. These IDs can silently point to the wrong drawable whenever resources are regenerated. The backgrounds should reference the intended green and gray rounded-corner drawables by name, so they stay correct across builds.

Today SetWinningBetTextViews and SetLosingBetTextViews pass literal integers (2131230933 and 2131230928) to SetBackgroundResource. Those values are generated resource IDs. They are only valid for the resource table they came from. Adding, removing or renaming any drawable can shift them, and the bet views would then show some other drawable or fail to find one. The fix is to use the generated constants, Resource.Drawable.green_rounded_corner_rectangle for wins and Resource.Drawable.gray_rounded_corner_rectangle for losses. The compiler then resolves the correct ID each build. The text color, typeface and bold/normal style stay as they are.

I still need to confirm that both drawable names exist in the project's drawables, or the build will fail. The losing path also calls Utils.GetColor(2131099831), which has the same fragility with a color ID. It probably deserves the same treatment, but I'm keeping this change to the backgrounds. A check should assert that winning views get the green drawable and losing views get the gray one.